Menu widgets take clicks at the wrong times. Today a menu as a whole turns its colliders off only while it is closed. A button that is greyed out (not clickable) still catches the cursor while its menu is open, and the recordings list does not take part in that gating at all. Each button should take clicks only while its menu is showing and the button itself is clickable. The recordings list should also follow its menu's open state, so that closed or disabled items never swallow clicks meant for something else.

Right now MakeMenu puts one Hologram on the menu object and feeds it the menu's showingInterpolator, so the collider gating happens at menu level. HoloMenu then adds a HologramGroup on top of that, which hands the showing value to the holograms under the menu transform. The clickableInterpolator on each MenuButton is therefore never consulted for colliders. A disabled button stays hittable whenever its menu is open.

I want the gating per widget. MakeMenu will carry the HologramGroup itself, and the single menu-level Hologram goes away. HoloMenu then no longer adds its own group. Otherwise it would end up with two groups, since it calls MakeMenu. Each widget gets its own Hologram. The prefab built in Widget receives one wired to widgetPrefab.clickableInterpolator, so every spawned button combines "menu showing" from the group with "button clickable" from its own value. The recordings list rows node gets a plain Hologram, so the group gates it by the menu's showing value alone. I prefer this to keeping the menu-level Hologram and adding button checks elsewhere: Hologram already owns the collider switching, and the group is the existing way to push showing values down.

It still needs checking that HologramGroup finds holograms on spawned instances that appear after the group is set up. The prefab is parented under an inactive object, so I also need to confirm that the clickableInterpolator reference resolves to the instance's own value after instantiation, and not to the prefab's. A test should pin down three cases. First, a non-clickable button in an open menu does not take a click. Second, a clickable one does. Third, nothing in a closed menu, the list included, takes clicks.